Doc comments across the AccessControlUI code still carry requirement-tracking tags such as "ID: 360 - A Lift Events user should be able to…" or "ID: Not a requirement…". These tags repeat a spec document, go stale and clutter the comments. I want them removed so each comment only describes what the code does, with behaviour left as it is.

In this control, the summaries on dgElevatorEvents_DataContextChanged, SearchControl_SearchResults and GrabDescriptions each pair a real description with an "ID: 360" line. UserControl_SizeChanged and BuildCsv have summaries made up entirely of requirement text (IDs 361 and 362) and say nothing about the methods. My plan is to cut the ID line from the first three and keep their descriptions. For the last two I delete the whole summary block, because an empty summary is just noise. Writing new descriptions for them is a separate job. The inline comment in UserControl_SizeChanged already explains the MaxHeight setting.

The same cleanup applies to the other files: a value converter's inline "ID: 15" comment, the class summary on UserGroupValueConverter, and the repeated "Not a requirement" summaries in AnimatedExpanderBehavior. While I'm in that behaviour I'm also renaming the unclear local sndr to expander. All of this touches comments only, apart from that rename, so there is no logic to test. The check is that the solution builds without new XML-doc warnings and that a search for "ID:" in the project finds nothing left behind.